Several names in the 1D diffuser copy code are misspelled or tell the reader nothing. The shared helper is spelled "copyCommomItems", and the local holding the runtime type name is just "a". Rename them so the code reads correctly and is easier to search and maintain. Copying a diffuser must behave exactly as it does now.

Diffuser.Copy reads temp.GetType().Name into a local called a. It compares that string against "QuadraticResidueDiffuser" and "PrimitiveRootDiffuser" and builds the matching subclass. Each branch calls the private static helper copyCommomItems to copy shared fields such as PrimeNumber and SequenceLength, then copies the subclass-specific values. The base-class branch clones Depths and dAnti. Nothing is broken; the misspelling and the opaque local just make the method harder to read and to grep for.

I'll rename a to typeName and copyCommomItems to copyCommonItems, updating all three call sites and the declaration. Because the helper is private, no outside callers should be affected, but a search for the old name is worthwhile to be sure. I'm deliberately keeping the string comparison on type names rather than switching to type checks or virtual clone methods. That would be a behavioural refactor, and this is meant to be a pure rename. The same cleanup is going into the 2D project's copy helpers and Form1's editMood and parameter names at the same time, so the naming stays consistent. A test should copy a QRD, a PRD and a plain Diffuser and check that the fields, including the cloned arrays, match the source and are independent of it.